The bulk mailbox create and bulk mailbox edit actions in the workflow API controller cast the result of the request client's InvokeApi call to HttpResponseMessage, even though the call is already typed to return HttpResponseMessage. The cast adds noise and likely triggers redundant-cast warnings. I want both call sites cleaned up so the code reads plainly, with no change in behaviour.

Both bulk paths call InvokeApi with HttpResponseMessage as the second generic argument, so the method is probably already declared to return that type. That makes the explicit cast on the result redundant. The value assigned to bulkMailboxResponse is not what the code checks afterward. The success check reads the out parameter response through response.IsSuccessStatusCode. Dropping the cast therefore changes neither the type nor the flow, and var will still infer HttpResponseMessage.

I could also remove the unused bulkMailboxResponse local. I'm leaving it, though, because this change is only meant to strip the redundant casts and keep the edit minimal. I still need to confirm that InvokeApi's declared return type really is the second generic parameter and not object. If it were object, removing the cast would change how the local is typed. The other call sites that change alongside this one should follow the same pattern. Nothing new needs testing: the existing create and edit bulk mailbox tests should pass unchanged, and the build should compile cleanly without the redundant-cast warnings.